NS 3459 import and export are keyed by standard version, but the container only offers part of the set. Exporting to the 2012 or 2023 format, importing a 2023 file, and importing offers in any version cannot be resolved the way a 2009 export can. Users picking those versions get a failure instead of a file. Every one of these services, for 2009, 2012 and 2023, should resolve by version. Each should see the same data view as the existing ones, where soft-deleted rows stay hidden, so that results match across versions.

In this block of the composition root, the only export registered is `Xml.Ns34592009.ExportNs3459`, keyed under `Ns3459Version.YEAR_2009`. It is set up with a `WithParameter` that hands any `IApplicationDbContextFactory` constructor argument the factory keyed `DbContextModel.WithSoftDeleteFilter`. Nothing here keys an `IExportNs3459` for 2012 or 2023, an `IImportNs3459` for 2023, or any `IImportOffers` at all. A keyed resolve for those versions has nothing to find in this block. I still need to check whether any of them is registered elsewhere, so I don't end up with a duplicate key.

The fix is six more registrations in the same shape. They are the 2023 import, the 2012 and 2023 exports, and `ImportOffers` for 2009, 2012 and 2023, each keyed by its `Ns3459Version` value. The repetition suggests a loop over versions or assembly scanning. I'm staying explicit because the file already is, the namespaces (`Ns34592009`, `Ns34592012`, `Ns34592023`) don't map to the enum by any rule I'd want to encode, and each line stays greppable. Keeping the soft-delete factory on every one matters. If I leave it off, Autofac would inject whatever unkeyed `IApplicationDbContextFactory` exists, and a version could quietly export or match deleted rows. The predicate only matches on parameter type, so a class without that constructor argument is unaffected.

Registration only helps if the types can actually be built. The 2012 export is turning into a partial class whose export paths now also take `budgets`, `project` and `path`, and which writes and validates its own files. The 2023 export gets its own partial with post, release-number and price-type helpers plus an XML writer. Both have to compile with constructors Autofac can satisfy. I also need to confirm that `ImportNs3459`, `ExportNs3459` and `ImportOffers` exist under each namespace I reference, and that each implements the keyed interface.

A test should build the container and resolve every version key for `IImportNs3459`, `IExportNs3459` and `IImportOffers`. It should assert the concrete type comes from the matching namespace, for example that 2012 does not fall back to 2009. It should also check that the injected factory is the `WithSoftDeleteFilter` one.